The data exchange shows enum values such as a device's completion status using their fixed internal names, for example "Editing". Users want to give these values their own display texts, set in a naming file next to the add-in assembly. Exports should use the custom text, and re-importing must map that text back to the right enum value, so edited sheets still round-trip.

Today TransformToDataSet writes enum values out as their member names, and TransformFromDataSet probably parses them back by name. Only this test file changes here, so the rename logic itself is probably in place already or lives elsewhere, and I need to check how the converter looks up the naming file. What I can pin down is the contract. A file called Naming.txt in the directory of the PdeXmlDocument assembly holds sections keyed by the enum type name, such as [CompletionStatus]. It can contain lines beginning with '#' as comments, and it has Name=Text pairs.

The test writes that file with "Editing=In progress". It loads Project.xml and asserts that the first Device row's CompletionStatus reads "In progress". It then transforms the data set back and checks that device P-0001-0_DI-1 has CompletionStatus.Editing, which proves the reverse mapping. That needs the Knx.Ets.Common.Types.Enumerations import. Because the file sits beside the assembly, other tests could pick it up, so I delete it in a finally block. Whether the mapping is cached after first use still needs a look, since a cached copy could leak into later tests.